The fighter's target-locking code is hard to read because its locals have vague or misleading names. The nearest-enemy search keeps its pick in a variable called "temp", the loop variable is a generic temp object, and the viewport-converted position of the fighter itself is called the main camera's position. That last name suggests the check compares against the camera when it is really the fighter. I want names that say what each value is, so anyone changing the lock logic can follow it. Behaviour must stay exactly the same.

The lock routine goes through GameManager.inst.Enemys. For each live enemy that CalculateTargetDistance accepts, it keeps the closest one and then locks it: it sets target, sends "BeLockedMessage" and looks up the "Fighter" child. The chosen transform is held in tempTarget and the loop variable is tempObj. Neither name tells the reader that the value is the nearest candidate, or that the loop runs over enemies. I'll rename them nearestTarget and enemy. The distance == 0 seeding branch and the <= comparison stay as they are, so ties still go to the enemy that comes later in the list.

In the distance check, mainCameraPosition is MainCamera.WorldToViewportPoint(myTransform.position). That is the fighter's own viewport point, not the camera's. I'll call it selfInScreenPosition so it pairs with targetInScreenPosition. The test keeps its meaning: the target's z must be greater than the fighter's, the squared distance must be under lockDistance, x and y must lie strictly between 0 and 1, and the Linecast against layer 21 must be clear.

These are all local renames within two methods, so nothing outside the file depends on them. The same cleanup is going on elsewhere, for example grandson becoming selfTF, temp1 becoming targetObject and vectorTest becoming targetOffset. I'll just check that no other local in these methods already uses the new names. To pin this down, a test should take a set of enemies, including one at equal distance and one behind the fighter or off-screen, and assert that the same transform is locked and receives the message as before.